The default-settings constructor and the menu code refer to language, time-zone, interface and read-mode enum values under names that no longer match the enums being renamed. The project should build again. Fresh settings should still default to German, local time, TCP/IP, continuous reading and port 4711.

Right now the parameterless `AnalyzerSettings` constructor sets defaults using `InterfaceType.TCP`, `ServerReadMode.Permanent`, `LanguageType.GERMAN` and `TimeZoneType.GMTplus1`. The language and time-zone enums are moving to mixed-case names: `German`/`French`/`Dutch`/`English`, and `LocalTime`/`Utc` in place of `TZ_LOCAL`/`TZ_UNIVERSAL`. `InterfaceType` and `ServerReadMode` are settling on `TCPIP` and `ENDLESS`. Every reference has to follow, including the help-file switch and the time-zone menu handlers. I am only renaming references, not adding compatibility aliases, so the old spellings don't linger.

The time-zone default needs care. There is no `GMTplus1` in the new set. The menu treats any zone other than universal as local time, so `LocalTime` keeps what users see. The comment in `SetTimeZone` still says `TZ_UNIVERSAL` and should be updated. Saved settings that stored the old names probably need a look too. A test should create a fresh `AnalyzerSettings` and check Interface `TCPIP`, mode `ENDLESS`, language `German`, zone `LocalTime`, cycle 5 and port 4711.